The "Beleg" buttons don't work consistently. In the client account window, only the receipt button on the bookings list does anything. The button on Buchungs-Details has no click handler, and the object window's receipt button does nothing at all. Users should be able to open the receipt of the selected booking from each of these places. The download and caching should behave the same everywhere.

Right now the receipt logic lives inside AccountCLI.btnBelegBuchung_Click. It reads PathOfDoc from the row selected in rgvBuchungen. It builds a local path under the roaming application data folder in OBBEMEX\Online, with every '@' stripped from the server path. If GetFullPath resolves that path outside the cache folder, it returns without doing anything. Otherwise it asks curClient.GetFile for the path exactly as stored, creates the folder if needed, saves the file with Tools.SaveFileStream, and opens it through Process.Start. Nothing else can reach this code. frmObjekt already enables btnBelegBuchung when the selected rgvKTNBuha row has Beleg == "Ja", but the button has no Click handler.

Copying the body into frmObjekt would duplicate the path check and the '@' handling. So I'm moving it into a static ShowBeleg(doc, client) on Tools, next to SaveFileStream, and both forms will call it. AccountCLI can wire btnBelegDetails to the same handler and choose rgvBuhaDetails or rgvBuchungen based on the sender. The containment check has to move over unchanged so the early return still skips the download. A test should click each button, expect the shell-open error with code 5, and compare the cached file with the server copy byte for byte.